The ambience, room and movement sound test sets up its level by hand: it registers every scene, registers W0L1 as the stock level plus its extras, loads it and runs the loop. That boilerplate is copied across many test files. The test should say only what it adds to the level.

Today AmbienceRoomAndMovementSoundsFollowTheLevel calls Scenes.RegisterAll, registers "W0L1" with a builder that runs Scenes.Level() and then adds the waterfall, horn and effect objects, loads "W0L1" and runs the loop for 0.6 seconds before its assertions. Other test classes repeat the same register, Scenes.Level, load and run sequence, so a change to how a level starts has to be copied into every one of them. I plan to route this test through the shared LoadLevel helper on EngineTest, passing only the extra-object builder. The hint test in the cutscene tests gets the same treatment, so the setup stays consistent.

The main risk is timing. The test currently runs 0.6 seconds before checking ambience.isPlaying. So the helper's default run length, probably 0.6 when no duration is given, needs a check to confirm it matches. The tip test passes 0.5 explicitly. I keep the assertions as they are, so the test still checks that the waterfall's AudioSource is playing after load and that the sound follows the camera.